The manual e-invoice import test calls ClsFE_Consolle.GetDocFatturaElettronicaImportManuale. Its trailing ref string arguments still use names that do not match what the method now returns. The test's local variables should describe the actual outputs, so the test stays readable and correctly wired to the importer.

The test saves an FPR12 invoice into the archive folder and imports it with GetDocFatturaElettronicaImportManuale. It then saves the resulting ClsDocumento. The six trailing ref strings it passes are named commenti, xml, ivaOCF, errore, partitaIva and cFiscale. Those names probably reflect an older shape of the method. The importer's trailing outputs now appear to be fiscal code, VAT number, document number, company name, accounting type and the supplier's fiscal code, in that order. Passing variables with misleading names makes the call hard to read and easy to mix up when someone later asserts on one of them.

I'll declare cf, piva, numero, ragione, tipoGestionale and cfPrestatore in place of the old six. I'll pass them by ref in that order. The count stays at six and all are still strings initialised to null, so the call's arity and types are unchanged. I still need to check the method's signature to confirm that order. The rest of the test stays as is: the Assert on the return value with err as the message, the SetNomeFile and MantieniFileOriginale calls, and the save.